Several deck-search skills, such as Skill_0240, hard-code the selection cap as a bare literal 1 in the card-selection setup. The cap should come from each skill's own named count, so it is defined in one place, reads clearly, and stays consistent across these skills.

Right now Skill_0240 configures m_SelectCardListFlow for a deck pick with NUM_MIN_MAX and TARGET_CHARA, filters on TARGET_NAME, sets MinNum to 0 so the player may take nothing, and sets MaxNum to a literal 1. That literal is the skill's pick count written inline. If the count ever changes, or another place in the skill relies on the same number, the two can drift apart. I want MaxNum to read from a SELECT_NUM constant on the skill instead. Whether that constant already exists in this file still needs a look. If it is missing I have to declare it, and its value must stay 1 so behaviour does not change. MinNum stays at 0.

The same cleanup applies to the sibling skills 0281, 0282, 0283, 0286, 0307 and 0469. All but 0281 swap the MaxNum literal for SELECT_NUM, and 0281 and 0282 swap the NUM_NEED literal for ENERGY_NUM, so the naming should match across all of them. A test should confirm that the deck selection still allows zero or one card of the target character.